When a video fails to play because the server is under maintenance, MoviePlayer shows no popup. The reset back to the splash screen leaves it no window to use. Users should still get the maintenance message in the frame of the reset. The splash's no-internet error should still appear afterwards.

Today the failing check in MoviePlayer resets the core. Reset calls DeinitManagers, which deinits each manager and also unsets its instance, then destroys the core and loads the splash scene. The level's objects keep running until the end of that frame. MoviePlayer's coroutine then finds no managers, so it only hides the loading state and clears MoviePlayer.playing, and a comment explains why no popup is queued. I want Reset to keep the instances: DeinitManagers gets a parameter, true by default so other callers are unchanged, and Reset passes false. The managers then go away with the destroyed core and compare equal to null, and the next core sets its own. MoviePlayer can queue its popup with WindowManager.QueuePopupOK and string 18156.

The ExtrasTests video test should pin the order. First a UIPopup with the message "The server is under maintenance." must be the current popup. After that comes the splash group with "No internet connection.", and playing must be false. I still need to check which other managers' deinit paths rely on the instance having been unset.